Inserting a string containing an apostrophe silently drops it, so "a'b" is stored as "ab", while updates keep it. Inserts should preserve the text exactly. The key-field emptiness check also crashes when a key property is null instead of treating it as empty.

When building the VALUES list for an insert, string field values currently have every single quote stripped by value.Replace("'", "") before being wrapped in quotes. The data changes on the way in. BuildUpdate already produces Id='a''b' for "a'b", as the existing test expects. Doubling the quote instead is the standard SQL literal escape. It matches the update path and keeps the original text, so I'll use Replace("'", "''") rather than keep removing characters. A test should assert that BuildInsert for T_XM_DBSC with Id "a'b" contains 'a''b'.

Separately, the key-field check calls GetValue(...).ToString(), which throws when the property is null. Convert.ToString on a null object returns an empty string, so the existing Length == 0 test then reports the key as empty, which is the intended answer. The trailing null comparison becomes redundant but harmless. A test with a null key property is probably worth adding too.